The model parsing code still filters serialized forms with the old data-marker names: BeginLink, BeginSlotArray and StaticBundle. The marker vocabulary has been renamed to reflect what each form holds. Links and slot values/meta need to be read under the new markers, or element parsing will fail to find them.

Right now ExtractLinksInfo gathers links with rawData.Filter(DataMarker.BeginLink). Slot extraction takes the first form marked BeginSlotArray as the values and the first marked StaticBundle as the static meta, pairing them by position. The marker set is being renamed across the model. The element layout now describes PersistentLink forms for ingoing links, a SlotsValuesData form for slot values and a SlotsMetaData form with per-slot meta flags. So these filters have to follow, the same way the extension and schema readers move to PersistentExtension and SlotSchema.

This is a straight rename. Parsing logic and the positional pairing stay as they are. First() still throws when a form is missing. I also add the System.Linq import, though First is already called here without it. A test should build an element form with links and slots, pass it through serialize/deserialize, and check that the parsed links and slots match. Any other callers of the old names probably still need a look.